The key store cannot yet plainly save, read back or delete a key by name. Callers such as the local database setup need to ask "is there a usable key under this name?", get "nothing" when it is missing or unreadable, and save or delete keys themselves. Today the store also relies on a helper in another class to decode stored entries. The key store should offer these operations on its own and report unusable entries as absent rather than failing.

Right now `SecureStorageKeyStore` can write key material through `WriteKeyMaterialAsync` and read it back inside an existing try/catch. For decoding, that read path calls `CongregationSecurity.ParseKeyStoreMaterial`. The repository provider wants to stop using `GetOrCreateKeyAsync`. Instead it wants to retrieve the key, generate 32 random bytes when it gets null back, and store them. So the store needs a store call, a retrieve call that returns null, and a remove call. The `ISecureKeyStore` interface probably needs the same members, and that still needs a look. I am moving decoding into a private `ParseKeyStoreMaterial` so this class no longer depends on `CongregationSecurity` for it. The existing read path will use it too.

The retrieve call returns null for an empty or whitespace entry. It also returns null when decoding throws, which covers bad base64 and any length other than 32 bytes. Decoding strips `FallbackPrefix` when the entry starts with it and otherwise decodes the text as is. `StoreAsync` just forwards to `WriteKeyMaterialAsync`, the same as `StoreKeyMaterialAsync`. `SecureStorage.Default.Remove` is synchronous, so the remove call returns a completed task. Tests should pin down three things. A stored 32-byte key should come back unchanged, both with and without the prefix. A missing entry, a malformed entry and a wrong-length entry should each give null. An entry should read back as null after it is removed.